On the print-mode optimization settings, Apply stores the wrong values for fuser temperature, tray 1 and belt contact. The device reports its own list of allowed values for each, but what gets written is the item's position in the drop-down, not the value it stands for. So the device can end up with a setting the user did not pick. Apply also hides failures: if the media form post fails, that error is lost, and no error is ever shown to the user. Apply should write the value the user chose, and any failure should be reported the same way other pages report theirs.

Right now the optimize block in Apply copies each combo's SelectedIndex straight into the matching _printModes field, cast to sbyte. That works for the Off/On options, because they are filled in Off, On order, so index 0 and 1 really are the values. Fuser temperature, tray 1 and belt contact are different. They are filled by ProcessComboBoxList from FuserTempOptimizeList, Tray1OptimizeList and BeltContactOptimizeList, and the fill keeps a mapper for each (_FuserTempMapper, _Tray1Mapper, _BeltContactMapper). Nothing reads those mappers back. The item position only matches the device value by chance, so writing SelectedIndex can send a value the device never offered.

The fix already has a model in this method: the paper types map the selected item back through their mapper. I'll do the same for these three. I take SelectedItem, check that its mapper contains it, and write the mapped value cast to sbyte. Keeping SelectedIndex and changing the fill order would depend on the device's list order and would break for lists that do not start at 0. I'll leave the Off/On options on the index and change their comment so it names the Off 0, On 1 order from ProcessComboBoxBoolean, because the old comment described a general index-equals-value rule. One edge case: with no selection, the old code wrote -1. Now, when the item is not found, the field simply keeps the value it was loaded with. I still need to check how these mappers handle a null item in Contains, in case nothing is selected.

The mapper lookup also needs the fill side to be clean. ProcessComboBoxList runs with no Items.Clear before it, so each refresh appends another copy of the choices. The combo then shows duplicates, and its item order drifts away from the device's list. I'll clear Items before each of the three calls in the settings-loading code.

Error handling is the second problem. SetDynamicElements and SetDynamicXMLElements both write to _error. So a failed form post is overwritten by whatever the XML write returns, and nothing is shown either way. I'll run the XML write only when _error is still null after the form post, so a failed post keeps its error and the model is not sent on top of it. Then, if _error is set, I'll call ErrorManager.ShowAndLogError(Int32.Parse(_error), _theDevice.Model), which is what other pages do after Apply. That parse assumes _error holds a numeric code, as it does elsewhere. The restore-checkbox reset after both paths stays as it is.

A test should pick a fuser temperature, tray 1 and belt contact item whose device value differs from its position, then check that the model gets the device value. It should refresh the page twice and check the combos have no duplicate items. It should make the form post fail and check that the XML write is not made and the error is shown. And it should check that a run where both writes succeed shows no error.